When spindle PWM is enabled, the check that decides whether PWM may keep running during stepping is inverted. It allows PWM on control pins and stops it on every other pin. PWM should continue during stepping only when its pin is not a control pin, and it should be stopped when the pin is a control pin.

The property returns false when SpindlePwmEnabled is off. Otherwise it resolves the PWM pin, using SpindlePwmPin and falling back to SpindlePin when that value is negative. It then returns PinConfig.IsControlPin(pwmPin) directly. That is backwards. A control pin is the case where the carrier has to be stopped before stepping, probably because it shares the hardware that stepping needs. The fix is to negate the result. The comment also needs rewording so it says that PWM runs only when IsControlPin rejects the pin, and that StopPwmForStepping stops the carrier when the pin is a control pin.

I keep the early return and the fallback as they are, because only the final boolean is wrong. Callers that act on this property, such as StopPwmForStepping, probably need a look to confirm they expect true to mean "keep PWM running". Tests should cover three cases: a control pin gives false, a non-control pin gives true, and a negative SpindlePwmPin is judged through SpindlePin.